The data-access methods here, including the account/product query and WeChatLoginGetInfo, send every routine string comparison, format, concatenation, parameter creation and table lookup through a chain of Support helper calls with unclear names. This makes the SQL-building code very hard to read, review or debug, and it is hard to tell what each step really does. The same pattern runs through the other PhoneInterface data classes. These routine operations should be written directly with standard .NET string and ADO.NET calls, while the generated SQL, the parameters and the returned DataTables stay exactly as they are now.

Today the method decides which SQL fragments to use by comparing model values against string-table entries. It does this through Support.InternalHolder122.IsEqual and Support.StaticHolder079.IsEqual. It builds strings with InstanceHolder0523.JoinStrings, StringFormatter.BuildSelectSql, SingletonSentinel039.BuildSql and SingletonSentinel140.Format. It tests for an empty filter with SelfHolder037.ToBoolean. It reads results by chaining ExecuteDataSet through DataSetBuilder.SelectFirstTable, Marker009.ToDataTable, GraniteHaven.GetRows, RowAccessor.GetItem, Token079.GetColumnValue and InstanceHolder0132.ToStringValue. WeChatLoginGetInfo follows the same shape, with SingletonSentinel126.CreateParameter creating its SqlParameter. None of these wrappers adds anything visible at the call site, so reading the logic means opening each helper.

My plan is to swap each wrapper for the BCL operation it stands for. Comparisons become string.Equals. Array joins and three-part string builds become string.Concat. The BuildSql and Format calls become string.Format, including the overload that takes the object[] from ObjectArrayFactory. The empty-filter check becomes string.IsNullOrEmpty. Parameter creation becomes new SqlParameter. The table and cell chains become .Tables[i], .Rows[j][column] and .ToString().

I am leaving alone the helpers that carry domain logic or that I have not checked: the model getters, SingletonHolder28.AppendCondition, SingletonHolder0104.Concat, IrisForge.GetSetting, ExecuteDataSet, QueryExecutor.Execute and EscapeSqlLiteral. Replacing everything at once would widen the risk for little gain, so I only inline the wrappers whose meaning is plain from how they are used. The other PhoneInterface files use the same wrappers and get the same treatment, so the codebase stays consistent.

The swap has to keep behaviour, so I still need to check a few points in the helpers:

- **Equality:** string.Equals is ordinal and case-sensitive, and two different IsEqual helpers both map to it. I need to confirm neither was ignoring case or culture.
- **Empty check:** SelfHolder037.ToBoolean is used where an empty filter selects the default where clause, so it is probably a null-or-empty check. I need to confirm that and make sure it did not also trim whitespace.
- **Null handling:** InstanceHolder0132.ToStringValue may have turned null into an empty string. A direct .ToString() on SingletonHolder127.GetValue(Model) or on the exchange-rate cell would throw on null instead. I want to know whether those values can ever be null before relying on this.
the string.Format calls that replace BuildSql pass an object[] built by ObjectArrayFactory, so they bind to the params overload and keep the same argument expansion as BuildSql, provided BuildSql did nothing else.
- **Table index:** the index previously passed to ToDataTable after SelectFirstTable now goes straight to the Tables indexer. I need to check that SelectFirstTable really returned the DataSet's table collection so the index still means the same thing.

Wrapping sql in ToString before executing is redundant on a string, but it does no harm.

A test should pin down the exact SQL text for each branch:

- the two Holder059 branches and the case where neither matches;
- the setting that appends the extra clause;
- both ProtectedHolder049 paths, including the foreign-currency lookup when sCcyno matches;
- an empty and a non-empty SingletonHolder1036 filter.

Comparing against the strings the current code produces, together with the parameter name and value in WeChatLoginGetInfo, would show that the SQL and parameters stay the same.